The local variable that holds the normalized archive entry path inside the file-walking loop is called `path1`. That name says nothing about what it holds. Give it a name that reflects its role as the entry added to the file list. Behavior must stay exactly the same.

Inside the loop, each file path has the "..\ResourcesWin\" prefix (or "..\ResourcesWin") stripped and its backslashes turned into forward slashes, giving strings like "image/ui/a.png". The result sits in `path1`. If `extensionPath` equals ".png", it is pushed into `fileList`. The name `path1` suggests a second path somewhere and hides that this is the list entry, so I am renaming it to `entry`. It is used only here: it is assigned once and read once in `fileList.Add`, so nothing else in the file needs to change.

I am deliberately leaving the logic alone. The comments note that the prefix strip only works from that starting directory and that the extension check is case-sensitive. Fixing either would change which files end up listed, and that is outside a rename. A test should simply confirm that the produced list is unchanged for the same directory tree.